The social tests keep their own copies of helpers that the other server-backed test classes also carry: reading the server log, waiting for a log line or a shown text, hovering over a widget, clicking the start button and closing the message boxes. They also set the server's player-events variable by hand and clear it in cleanup. If a test fails, or cleanup breaks partway, that variable can leak into the next test. The social tests should use the shared game-run helpers, so that they behave like the shop and battle tests and leave the environment as they found it.

Today SocialTests calls GameRun.Start() in its constructor. Its Play method sets GAME_SERVER_PLAYER_EVENTS on the test process, starts the server through Program.StartServer() and logs in, but it throws away the message-box texts that Login returns. Dispose restarts the application, kills the server, clears GAME_SERVER_PLAYER_EVENTS and resets the Dalvetra variables. The class also has private copies of ServerLog, Logged, Shown and Hover. StoredEventsReachTheScreenAndWaitForAnAbsentPlayer repeats Play's setup inline because it needs the boxes.

The trouble is the duplication and the hand-managed variable. The variable is set for the whole test process and cleared only in Dispose, so anything started in between inherits it. GameRun now offers StartWithServer(theVariable, theValue). It sets the variable only while the server starts and then puts back the old value. Stop now kills the server in a finally, even if RestartApplication throws. GameRun also has StartGame, CloseMessages and shared log and text helpers, which the shop and battle tests reach through using static GameRun.

I will make Play return the texts from Login and build it on StartWithServer with the events. StartWithServer calls Start() itself, so the constructor can go. Dispose becomes GameRun.Stop(_server) plus the Dalvetra setenv resets, and it no longer has to clear GAME_SERVER_PLAYER_EVENTS. Login keeps its own restart, its wait for the friends bar and its Entered count, but it clicks through StartGame() and ends with CloseMessages(). The private ServerLog, Logged, Shown and Hover helpers go, and using static GameRun supplies them. The stored-events test then calls Play and checks its return value. With using static in place, the class's own Login still takes precedence over GameRun.Login, and it must, because the shared one expects the first-login welcome and gift messages.

I will not move this class onto ServerGameTest as ShopTests and BattleTests do. That base probably starts a server without player events in its constructor, while every social test needs a server started with its own events. These tests also restore the Dalvetra user variables on the way out. So the class stays IDisposable and owns its single _server.

A few things need a look. The removed ServerLog here read the log from Application.persistentDataPath, while ShopTests read it from GAME_DATA_DIR. I have to confirm that the shared ServerLog points at the same file in this setup, or Entered and Logged will read nothing. The shared Shown and Logged may wait for a different time than the local ten seconds, and the slower social steps should still pass within it. Hover must exist in GameRun with the same centre-and-wait behaviour, because the friend-bar tests rely on it. Dispose still assumes _server is set, which probably holds as long as every test calls Play first. Login restarts the application again right after StartWithServer did the same. That repeat is harmless, and keeping it means Login still works when it is called a second time for another user.

The tests that pin this down are the existing ones, run in sequence. The stored-events test should still see the popup, the gift notices and the friend request in the boxes now returned by Play. The test after any events test should start a server whose stored events are only the ones it names itself. The Dalvetra resets should still run when a test fails midway.